The controller never asks for a device push notification id, so the app can't receive targeted pushes. It also never records that the first launch has happened. Both should occur at startup, so later code can tell a fresh install from a returning one.

Right now startup wires the in-app purchase manager, calling UM_InAppPurchaseManager's Init after subscribing to its billing-connect callback, and then moves on to fetching Android device accounts. Nothing requests a push id, so nothing on the server side can address this device. I'll follow the same pattern the billing setup uses. I subscribe OnPushIdLoaded to UM_NotificationController.OnPushIdLoadResult and then call RetrieveDevicePushId on the singleton. The subscription has to come first so a fast result isn't missed. The OnPushIdLoaded handler still needs writing, and it should cope with a failed result.

For first run, StartUI will set KEY_FIRST_RUN to 0 in PlayerPrefs before the internet check. That way the flag is written even when the app then shows the no-connection box and quits. Whatever reads this key probably treats an absent value as "first run", and that still needs a look. A test should check that the key is 0 after StartUI in both the online and the offline case, and that the push callback is subscribed before retrieval starts.